Equipment minor attributes are shown as bare ids because the loaded game data has no table giving their names, display formats and value scales. Treasure scrap entries also lack their own id. The union war config field is ambiguous. Equipment screens need all three sorted out.

Today GameInfo holds Item, Equip, EquipSkill and the other equipment tables, but nothing keyed by minor attribute id. An equipment's MinorAttr1 or MinorAttr2 therefore cannot be turned into a name or a formatted value. I am adding a MinorAttr dictionary keyed by int, holding MinorAttrInfo rows with Name, Format and Rate. OneEquipExt.GetMinorAttr1 can then look rows up through GameDataMng.GameInfo. That lookup indexes the dictionary directly, so a missing id will throw. I still need to check that the data file supplies the key and that every id used by equipment exists.

TreasureScrapInfo gains an ID next to TID, so a row carries its own key as well as the target id. The union config's WarConfig field becomes fully qualified as UnionBattle.WarConfig. Other code now uses the UnionBattle namespace, so the short name is probably ambiguous or no longer resolves. A test should load the data and check that MinorAttr and the scrap IDs are filled in.